The system-settings screen for groups, released ID numbers and data types no longer matches the data-access layer. Its delete, update and insert commands still ask for the old "none query" execute mode, while the rest of the project uses the non-query mode, so these calls do not line up with the current command API. Also, a newly created group records the wrong value as its creator (ADDUID) instead of the logged-in user's id. Group and ID maintenance should run against the current API again, and new groups should carry the real creator.

In BasicSys, every write path sets CmdB.ExecuteType to DbExecuteType.NoneQuery before calling CmdB.Execute. That covers deleting a group, resetting every group icon, updating and inserting a group, unlocking and deleting released IDs under an AID, the two single-row AGAINID operations, and updating SYS_DATATYPE. Elsewhere in the project the same enum is used with NonQuery, Reader and Transaction, and the spellings NoneQuery, NoQuery, Query and Empty are being retired. So BasicSys has to follow, probably because the old member no longer exists on DbExecuteType. Every one of these statements is a plain DELETE, UPDATE or INSERT with no result set, so NonQuery is the right mode for all of them. I am not reading any of them as a Reader or a Transaction.

The second problem is in the insert path. @ADDUID is filled from Uid. VB ignores case, but Uid and UUID are still different names. Inside a WPF-derived class, Uid most likely resolves to the element's own Uid property rather than the logged-in user's id held as UUID in KBModule. The removed comment in ChildTaskList claimed the two were the same member, and that was wrong. Home even writes Me.Uid, which makes the mix-up obvious. The result is that SYS_GROUP.ADDUID is probably stored as an empty string or as an element identifier, not as the creator.

I bind @ADDUID to UUID. ReportView qualifies it as KBModule.UUID. Here the unqualified name should be enough, as long as nothing in BasicSys or its base types declares its own UUID. I still need to check that. If anything does, I will qualify it the same way ReportView does. I am not touching the surrounding logic: the parameter set, the fresh GUID for GID, @MAXNUM feeding the MAXID column, and the icon handling all stay as they are. The aim is a rename plus one binding correction, not a behaviour change in the SQL.

There are some edge cases I am deliberately leaving alone. Groups that were already saved keep whatever ADDUID they got, and a data fix for them would be a separate decision. UUID elsewhere is described as a comma-terminated list of ids, for example in the LIKE pattern in Home's LoadTask. So the value written to ADDUID may include a trailing comma, and that should be compared with how other tables store their creator. The unlock and delete branches for released IDs read T_IDName.Tag without a Try block, and this change does not alter that.

Beyond this file, any other place still using NoneQuery, NoQuery, Query or Empty, or using a bare Uid to mean the current user, has to move in step. Otherwise the build or the stored data stays inconsistent. A project-wide search for those names is the way to confirm nothing is left.

For tests, I want to create a group while logged in and confirm that the new SYS_GROUP row's ADDUID equals the current UUID, not an empty or element value. Then I want to exercise each write path once and check that Execute returns an empty ErrMsg and the row changes as expected. Those paths are delete group, reset icons, edit group, unlock and delete AID numbers, the single AGAINID actions, and the data-type update.